Several places across the code declare typed forms or tables as their base type and then cast them back everywhere they are used, for example the entry dialog for an adherent's operation. This noise makes the code harder to read and maintain. The wanted outcome is the same behaviour with the redundant casts gone.

In the adherent operation editor, the entry dialog is built as a FrmEcriture but stored in a variable of type Form. Because of that, each read of DrOperation in the copy-back loop has to cast to FrmEcriture again, both in the Columns.Contains check and in the assignment to drTemp. The cast always succeeds, since the object is built right there, so it only adds clutter. Declaring the variable as FrmEcriture removes both casts. ShowDialog still works, because FrmEcriture is a Form. The loop keeps its rule: only columns that exist in DrOperation's table are copied into drTemp.

The bank operation handler has the same pattern and gets the same fix, and the (DataTable) casts on typed dataset tables passed to Fill are dropped for the same reason. A test should confirm that editing an operation from the adherent screen still copies matching columns back and leaves the others unchanged.